When the D-pad moves straight from one direction to another without passing through the centre, the old direction stays reported as pressed alongside the new one. It should report only the new direction. Also, after the gamepad is unplugged and plugged back in, input stops arriving until it is read again.

Right now the polling loop handles each PointOfViewControllers0 event by checking for specific values. A value of 0 sets POVCtrl_UP, and presumably 9000 sets RIGHT. A centre event of -1 probably clears the flags. Nothing clears a flag when a new cardinal value arrives, so a move from 0 straight to 9000 leaves UP still true next to RIGHT. I'll reset all four POV flags whenever a POV event's value is a multiple of 9000, just before the per-value checks. That way a new direction replaces the old one.

I'm keeping the reset inside the same loop over buffered data, not moving it outside, so that several events in one buffer resolve in order. Diagonal values such as 4500 fail the modulo test and leave the flags as they are. -1 % 9000 is -1, so centre handling is unaffected.

Separately, unplugging seems to drop the device acquisition. I'll call Acquire before Poll each cycle once connectionCheck passes. The test should append 0 then 9000 and expect exactly "RIGHT".